In the radiated-emission tables, the second and third column blocks (L–U and W–AF) are missing rows in the report. Any row hidden because its margin in the B–J block was high is still hidden when the later blocks are copied, even when those blocks' own margins are low. An empty cell in the marker columns (B, M, X) between rows 39 and 58 also aborts the whole step with an exception. When no row is found, the end row is 0. Each block should be judged only on its own data, empty cells should be tolerated, and a table with no end marker should end at row 58.

This routine builds three tables from rows 39–58 of the same worksheet. For each block it looks through B, then M, then X for the first string cell that does not contain "Not\nDetected". That row becomes findRow, the last row copied. For the first block, each row scanned before findRow is hidden when its margin in J is 20 or more. If the next row's C reads "Average", that row is hidden as well. CopyExcelTable then copies rows 37 to findRow for the block's columns.

The bug comes from how hiding works: it acts on entire sheet rows, and nothing unhides them except the end row. The current comment even says a row hidden for J stays hidden for L–U and W–AF. So the L–U and W–AF tables lose rows because of data in a different block. The existing unhide of findRow before each later copy only fixes the end row, not the rows above it. There are two more faults. `cellValue.GetType()` is called on whatever `.Value` returns, so an empty cell gives null and throws. Also, findRow starts at 0, so if the first scan finds nothing, the copy is asked for rows 37 to 0.

I could add a full unhide after each CopyExcelTable. I prefer to show rows 39:58 at the start of each later block, just before its scan. That keeps each block's state local. It also matches the sibling routines I'm fixing at the same time: GetRadiatedTable2-style helpers unhide nStartRow to nEndRow−1, and the spurious and band-edge builders unhide their ranges before the second and third chains. Copying the hidden rows into a temp workbook, or filtering during the copy, would mean changing CopyExcelTable, and other callers depend on it. The unhide range 39:58 matches the loop bounds exactly (39 up to but not including 59). For empty cells, a null check before GetType is the smallest fix. It treats an empty cell as "not the end row" and lets the scan continue. For the first block, findRow now defaults to 58, the last scanned row, so the table ends there when no marker exists.

The per-block unhide of findRow still matters, but for a different reason now. A row with a high margin hides the "Average" row under it, and that Average row can itself be findRow. I'll rewrite those comments so they no longer blame earlier blocks. The later blocks still take findRow from the previous scan when they find no match, and the comment says so. I'll keep that comment true rather than change the behaviour here.

Tests should cover four cases. First, a sheet where a row has J ≥ 20 but a low margin in the L–U block: that row must appear in the L–U and W–AF tables. Second, an empty B, M or X cell in rows 39–58: the step must not throw. Third, a first block with no qualifying row: the copy must end at row 58. Fourth, an Average row that is the end row: it must still be copied after the row above it is hidden.